On Apply, an IDE slot that is already a hard disk and stays a hard disk ignores a newly chosen .vhd file, so the attached disk never changes. Choosing a different image should swap the disk. If nothing changed, the existing connection should be left exactly as it is.

Today the Apply loop takes the attached type for slot i (vDevc) and the selected type (intDevN), and it removes the old device only when they differ. A slot that was a hard disk and is still a hard disk never enters the removal branch, so the old connection stays. That is why a new image picked in IDEi_HD_cmbImg has no effect. I'll read the chosen file text from that combo on the slot's pgeIDE tab page. I'll also let the branch run whenever vDevc = 1, and inside the hard-disk case remove the connection only if the type changes or if conHD.HardDisk.File differs from the chosen text. The file comparison ignores case, since Windows paths are case-insensitive and a plain compare would wrongly swap the same disk.

I want to gate the removal on the file and not remove and re-add every time. That keeps an unchanged connection object intact. The attach step that follows probably still needs a look so it actually adds the new disk after a removal. The test should set a different .vhd and check that the cell and size labels show the new disk with no message boxes. It should then apply again and check that the same connection object is still there.